Every scene builder (menu, login, share, coloring, AdMob test) repeats the same setup for its root: a 1080x1920 canvas with the main camera, the game's scale factor, a canvas scaler and an optional tag. The copies can drift apart. I want one shared way to build a scene root, with the same result as today.

Right now the menu scene's Build gets the camera from LoginScene.MainCamera(). It makes a 1080x1920 node named "MenuScene" and tags it "MenuScene". Then it adds a Canvas with Game.ScaleFactor() and that camera as worldCamera, plus a CanvasScaler with a 1080x1920 reference resolution. The login, share, coloring and AdMob test scenes each carry a near-identical copy. Login and AdMob set no tag, and share and coloring keep the scaler in a local. I'm moving this into one helper on Ui that takes a name and a nullable tag and returns the Canvas. Returning the Canvas, not the GameObject, suits the callers that store scene.canvas. The root is still reachable through canvas.gameObject, and scenes that need the scaler can fetch it with GetComponent.

The null-tag case matters: login and AdMob must stay untagged. The menu scene then only wires up CMenuScene, whose canvas field gets the returned canvas. Any check should confirm the helper sets the tag, scale factor, camera and reference resolution exactly as each scene did before.